Strings stored through SerializeData can't contain the '|' separator. A value like "a|b" is split into extra fields, so the item count is wrong and every later GetInt/GetFloat reads the wrong field. Saved data needs to round-trip any string, including separators, backslashes and empty strings.

Right now SetString appends the raw text and then a separator. GetNumItems counts every '|', and the length scan that GetString relies on stops at the first '|'. A string that contains the separator therefore becomes two fields, and the rest of the stream shifts by one. I could pick a rarer separator or length-prefix each string. A backslash escape keeps the current text format, and data that has no '|' or '\' in it probably still reads back the same. SetString has to double backslashes before it escapes separators, or the two would be confused. GetString undoes this.

GetNumItems and the length scan must both treat an escaped character as part of the field. The scan needs a bound so that an escape at the end of the buffer doesn't step past it. A null string should still write just a separator. The test should write a string with both '|' and a trailing '\', then an int, an empty string and a float. It should check that the item count is 4, that each value reads back exactly, and that HasData ends false.